When a custom property rule is deleted from the rule library, any custom-properties job that still references it breaks on load. Loading that job should still work. The job should come back with the missing rule left out and its remaining rules intact.

When the data store rebuilds a custom-properties job item, it walks the stored rule GUIDs and calls GetCustomPropertyRule for each one. It then builds the item from whatever comes back. Once a rule has been deleted from the library, that lookup probably returns null. The null then ends up in the job's Rules array, so code that enumerates the rules can fail. I could cascade the delete into every job's link table instead. Filtering at load time is simpler, though, and it also handles jobs that are already stored with dangling links. So I'll drop null entries from the list before building the CustomPropertyItem.

The test goes next to the existing deletion checks. It adds a rule named "R" and a job whose only rule is that one, then deletes the rule with DeleteCustomPropertyRule. It should pin down two things: GetCustomPropertyJobItem still returns the job, and the job's Rules collection is empty, not holding a null.